This application form's source file still imports namespaces that nothing in it uses any more: Dorrero.Connectivity, Dorrero.InsightII.Framework, PresentationLayer.UIController.Common, BasicSchema and InsightIIDataTypes. The dead imports hide which assemblies and layers the form really depends on. Only the namespaces the file still needs should stay.

The file's using block pulls in connectivity, framework, common UI-controller, BasicSchema and InsightIIDataTypes namespaces alongside the ones it really relies on. The background-worker forms, such as the ones that fetch online or offline configurations, discover devices or download data loggers, are probably getting their own files now. That likely leaves those imports unreferenced. Keeping them suggests dependencies that no longer exist. It also makes it harder to tell whether this form still needs BasicSchema or InsightIIDataTypes at all.

I only drop the directives and touch no code. The compiler is the check: if a type or extension method still resolves through one of these namespaces, the build fails and I restore that one. Removing an import can also change which same-named type a simple name binds to, so I need a clean build with no new ambiguity. Another form file that shares this namespace gets the same cleanup. No behaviour changes, so a successful build of the app is the test.